In the tournament lobby the guide, room-search and tournament-creation buttons each take the result of the popup manager's `OpenPopup<T>()` and cast it by hand to the popup type they just asked for. A quest reward screen does the same with `as`. These casts are noise, hide whether the call already hands back the right type, and give two ways to write one thing. The call sites should read the typed result directly, and the popups should behave exactly as they do today.

Right now the three button handlers in `TournamentUILobby` call `SingletonWithMono<PopupManager>.Instance.OpenPopup<PopMainGuide>()`, `OpenPopup<PopPvpJoinByRoomNumber>()` and `OpenPopup<PopTournamentSpwanOption>()`, and wrap each call in a C-style cast to that same type. Then they call `ChangeGuideType`, or `Init` with a callback. The quest scroll does the same for `PopGetItem` with `as`. The generic argument already names the type, so if `OpenPopup<T>` returns `T` the casts do nothing. I believe the intent is that it returns `T`, or is being made to. I still need to check its signature and its constraint before I drop the casts, because the code will not compile without them if it returns a base popup type.

I am taking out the casts rather than adding a second typed helper next to the old one. One generic entry point is simpler, and a second would leave two ways to do the same job. This does not change what happens at runtime. A direct cast throws on a mismatch and `as` gives null, but if the method is typed to `T` neither case can happen. Any null the method itself returns reaches `pop.ChangeGuideType`, `pop.Init` or `_util.SetItem` just as it does now.

Other call sites across the project probably use the same cast pattern, so I should search for `OpenPopup<` and tidy them the same way for consistency. A test only needs to pin down that each of these three buttons still opens its popup, and that the popup is configured: the guide set to `TheGuide.GUIDETYPE.TOURNAMENT`, and the join and spawn callbacks still reaching `OnTournamentEnter` and `OnCreateUserTournament`.